The element and parameter collection code in LAYER.Engines is hard to read because its loop variables are cryptic single letters and abbreviations such as q, fs, fp, e and ep. Other parts of the code base are being cleaned up the same way. The loops here should read clearly with descriptive names, so that maintainers can follow the type-then-instance parameter gathering without decoding the abbreviations. Behaviour must stay exactly the same.

The first method runs a FilteredElementCollector with a category filter and loops with a variable called q. It keeps only elements whose Category is non-null and returns them as an array. The second method builds a dictionary of Param keyed by Id. It walks every FamilySymbol from GetFamilySymbolsForCategory, using fs and fp, and then every element from the private BuiltInCategory overload of GetElementsForCategory, using e and ep. It adds each parameter only if its Id is not yet present, so a type's copy wins over an instance copy. None of this logic has a problem; the only issue is that the names say nothing.

I am renaming q to element, fs to familySymbol, and fp and ep to parameter. Each parameter variable is scoped to its own foreach, so reusing the same name in both loops is legal C# and reads naturally. I am leaving fsParams, eParams and allParams alone: they are still understandable, and touching them would widen the edit without much gain. I will not restructure the loops into LINQ or a helper even though the two loops are nearly identical, because that would mix a behavioural refactor into a pure rename. This way reviewers can confirm the change is purely mechanical.

The same naming cleanup is going into sibling files, such as fsyms becoming familySymbols and p becoming parameter, so this file should match them. No tests should change outcome. Any existing test on parameter deduplication order, with the type copy kept over the instance copy, and on dropping elements with a null category should pass untouched.